The InputCreator code calls SwmmInputCalculator by its short name. This no longer resolves cleanly now that the calculator is reached through Syrofen.Garvivik.Tools.SwmmInputBuilder. The outlet function unit conversion call needs to bind to that calculator again, so the SWMM input creation compiles and converts outlet coefficients as before.

Right now this method passes the coefficient by ref to SwmmInputCalculator.ConvertOutletFunctionUnits, together with the function's unit system and unit index, the Si target system and CubicMetersPerSecond. The exponent goes in unchanged. The bare name SwmmInputCalculator probably no longer binds to the intended type from this namespace, and the same calls in the pond and wetwell storage code and in the support code need the same treatment. I am fully qualifying the call as Syrofen.Garvivik.Tools.SwmmInputBuilder.SwmmInputCalculator. I prefer that to adding a using directive because a directive could bring in other clashing names. The qualified form also states plainly which calculator converts the units.

The arguments and their order stay exactly as they are, so behaviour should not change. Only the coefficient is converted in place. Any other unqualified uses of SwmmInputCalculator across the project still need a look. A test should pin down that a known coefficient in a non-SI unit converts to the expected cubic meters per second value, and that the exponent passed in stays unchanged.